Reading a key that is missing from the Redis-backed cache throws ArgumentNullException instead of behaving like a cache miss. This happens after a delete, after CleanCache, or on a fresh database. The other caches return the default value on a miss. The Redis client should do the same, so callers can check for null instead of catching exceptions.

Today GetBy reads the bytes for a key and passes bytes.Result straight into a MemoryStream before calling ProtoBuf.Serializer.Deserialize. When the key is absent the read yields null, and the MemoryStream constructor rejects it. That is why the tests currently expect ArgumentNullException after Delete, CleanCache and CleanCacheFrom(2). That expectation only records an accident, and it is inconsistent with how a miss looks elsewhere. I'll add a null check on bytes.Result in the Deserialize helper and return default(T) there. Doing it at the two points where bytes become a stream covers every read path. Wrapping each caller in try/catch would also hide real deserialization errors.

Another Deserialize in the Redis code has the same shape and needs the same guard, along with a matching comment. Note that for value types default(T) is not null, which callers should be aware of. The tests should now assert Null for keys that were deleted, cleaned or flushed from another database, and check that the other database's entry survives. The patient-service test should also check that an empty database gives null before anything is set.